The AI opponent bike holds full throttle through every turn of a race, so it never eases off in corners. Its stuck detection also adds up brief slow moments even when the bike drives forward in between, so it can force a reverse without really being stuck. The opponent should ease the throttle while turning and reverse only after being stuck for two seconds in a row.

Today ApplyTorques sets bike_control.accel to 1 on every frame while race is true. That overrides any throttle shaping, so the opponent corners flat out. The steering code in the navigation step also writes straight to bike_control.steer rather than to steerInput. That means the smoothing in ApplyTorques, which lerps bike_control.steer toward steerInput, has nothing useful to work from. I'll route all three steering branches into steerInput and drop the forced accel. The throttle can then follow the steering, probably in the spot where accel is computed, which still needs a look. In the brake zone I'll also record Brake.targetSpeed in maximumSpeedInBrakeZone alongside the speed it sets. Resetting only ever adds to resetTime while the bike is slow and barely moving forward. The timer clears only once a forced reverse reaches speed 30. I'll add an else branch so that forward local velocity of at least 1 resets it. That makes only an unbroken stall count toward the 2 s.

For tests, the lap test should track the lowest accel seen over a lap and expect it to fall between 0.5 and 0.99. The stuck test should first run several short zero-speed bursts with normal driving between them and check the bike is still moving forward. After recovery, it should accept an accel between 0.5 and 1 rather than exactly 1.